In C1DevoirOrthographeAdverbe, two blocks build an encoded correct answer, but each one encrypts with an encryptor other than the one it just created. The encoded answer in the result list must come from the DES setup configured for that answer, so stored answers stay consistent and checkable.

In both blocks, des1 gets Key and IV set to key1, and enc1 is created from it with CreateEncryptor. The next statement then calls enc.TransformFinalBlock on utf1 instead of enc1. enc is probably an earlier transform in the same method, built from a different key, or one that has already finished a TransformFinalBlock call. Either way, reponseOkCoder is computed with the wrong transform, and enc1 is created and never used. The cause is a copy-and-rename slip. The same slip appears in C1DevoirCalculLitte, C1DevoirFacto, C1DevoirTriangle and the other forms, and those get the same one-word fix in the same sweep.

The smallest correct fix is to call enc1 in both places. I am not merging the duplicated blocks into a helper here, because that is a larger refactor across many forms. I still need to check whether enc is used later in the method and whether leaving it in place matters. A test should feed a known utf1 and key1 through this path and check that reponseOkCoder equals the Base64 DES encryption made with key1 as both key and IV.